The start menu has three faults. On the waypoint page, once the last waypoint is gone, clicking the chart can fail to add a new one because an earlier drag is still remembered. The logbook can pair a trip's XML log with another trip's PNG, or show an order other than newest first, on file systems that list files unordered. The dark border right of the ship selection panel has the wrong width. All three should be fixed.

In the mouse handling for waypoints, dragIndex and containsCursor are only updated inside the loop over LSB.valpass.waypoints. When the list is empty, the loop never runs, so whatever an earlier click left there stays. A stale drag state then probably keeps the add path from running. I reset both at the start of that block, before the loop, so each click begins clean. The logbook code takes GetFiles("*.xml") and GetFiles("*.png"), then reverses both arrays. The existing comment admits this assumes ascending names, but GetFiles promises no order. Two unordered arrays reversed in step give neither newest first nor matching pairs. I sort both arrays by name with an ordinal compare before the reverse. Ordinal comparison keeps the result independent of culture. The new getSavedTrips in the other half of the partial class sorts the same way, so trip index i and logbook file i agree. In the ship selection screen, RandRightRect takes its width from Screen.width/2 minus ShipSelectionBG.height/2. The x already uses the background's width, so the width should too.

Tests should cover these cases. First, delete every waypoint and then click the chart: a waypoint should be added. Second, create log files whose directory listing comes back unordered: the newest comes first and each XML matches its PNG. Third, the right border's width should equal Screen.width/2 minus ShipSelectionBG.width/2. A non-square background makes the third case visible.